Level files are requested from "content/Levels/Level N.xml" with a lowercase folder name, while the content root elsewhere is "Content". On a case-sensitive file system the next level fails to load. Every level-loading path should use the correct "Content" casing.

In this screen, both routes to the next level build the path with string.Format("content/Levels/Level {0}.xml", ++ScreenManager.LevelNum). That covers the branch that saves and continues, and the handler that unlocks the tried level, exits and saves. The pre-increment advances LevelNum before the path is built, so the file name and the GameState's level number agree. That behaviour must stay. The only fault is the lowercase "content" prefix, which probably breaks lookups wherever case matters.

I am changing only the literal to "Content". I am not reworking how the path is built, because the same prefix is repeated in the level-select screen, the other end-of-level screen, the gameplay screen's next-level handler and the gameplay screen's ContentManager root. All of them need the same casing, so I am fixing them together. A shared helper for the path could come later. A test should check that finishing level N loads "Content/Levels/Level N+1.xml" with number N+1.